When a saved screen's tile in the project home is unbound and then bound again, and the screen has not changed, the tile comes back with no states and no thumbnail. A rebound tile should show its screen's thumbnail just as it did before.

Bind ends with a non-forced UpdateStates, which probably skips rebuilding when the file's modification time matches _recentlyChangedTime. Unbind clears States but leaves _recentlyChangedTime as it was. So a rebind over an unchanged file finds the times equal, skips the build, and leaves an empty States collection with no default state. The comment at the Bind call even claims the tile "keeps its states", but Unbind has already thrown them away. The same pattern exists in the other tile view model, so I'll fix both the same way.

I could force the update on every Bind. That would discard the skip for every bind, though. Resetting _recentlyChangedTime to default(DateTime) in Unbind, alongside States.Clear(), keeps the cache honest: the timestamp now describes exactly the states that are present. I'll also correct both comments. A test should bind a saved screen's tile, unbind it, bind it again, and assert one state and a non-null DefaultStateViewModel.